In online races the bots don't follow the checkpoint loop properly. After passing a checkpoint, a bot should aim at the next one, and after the last checkpoint it should aim back at the first. Otherwise bots stall or wander and the online race breaks down.

In an online race each bot's VehicleAI_Input holds a `closest` checkpoint that it steers toward. On joining a game it starts aimed at "Checkpoint 1". What it does after touching a checkpoint probably isn't right today. My guess is the online path doesn't advance the target the way the career race does, or it doesn't wrap after the final checkpoint, so a bot that reaches the end has nothing valid to drive to. The fix belongs in how the bot picks its next target when it triggers a checkpoint. It should go one step forward in checkpoint order and wrap to index 0 past the end, rather than searching again for the nearest point in space.

For the test I go online through the main menu, wait until some bot has a `closest`, and check that it is "Checkpoint 1". Then I fire trigger-enter on "Checkpoint 1" and "Checkpoint 2" for that bot and expect it to aim at "Checkpoint 0". That pins both the step forward and the wrap from the last checkpoint, assuming this track has checkpoints 0 to 2. That assumption still needs a look.